The information box on the main form is named richtb_Informacion2. The "2" suggests a leftover duplicate, and the form has no control called richtb_Informacion. The box should carry the plain name everywhere it is referenced, so the code reads cleanly and tests locate it by that name.

Today the form constructor sets richtb_Informacion2's font to Datos.RobotoRegular12. It hooks Enter so the box drops focus and KeyDown so keystrokes are suppressed, and gives it an arrow cursor. The field is declared, created in the designer, added to gb_Informacion and configured as read-only with no scroll bars, all under the suffixed name. Nothing else appears to need a second info box, so the suffix only adds noise.

A plain rename is all that is needed here; behaviour stays identical. The designer file is the risky part because it sets the Name property as a string, "richtb_Informacion2", and that has to become "richtb_Informacion". The tests look the control up by that string through reflection in DescargaTests.Informacion, so they must change in step or they fail at runtime rather than compile time. The same applies to the other layout file that builds gb_Informacion, and to every Clear and text-writing call, such as in MostrarDatosLista. I should also search any remaining files for the old name string.